The shared view-model slots on NorenStores have cryptic names (rab, rac, raa, qxs, qzx and others), and so does the deferred-invoke helper UFT_Helper.aclv. Panel code that reads them is hard to follow and easy to get wrong. Every slot and that helper should carry a name that says what it holds or does. Panel behaviour, including the Tab and Shift+Tab focus hand-offs, must stay exactly as it is.

In this panel the constructor lazily creates a CloseLineBookViewModel in NorenStores.rab and reuses it, so every instance shares one object. On Shift+Tab the key handler activates NorenStores.rac.pco in the dock controller of rac.targetwin. It then schedules a focus call on pco.tez through UFT_Helper.aclv with a 200 delay. The names rab, rac and aclv tell a reader nothing. The comments have to explain what each slot holds, and it is easy to confuse rab with rac.

I am renaming these at the source rather than aliasing them or adding wrapper properties. Two names for one static slot would invite the same confusion. The renames are rab to closeLineBookViewModel, rac to lineBookViewModel, and aclv to RunOnStaThreadWhenReady. The rename is purely mechanical. The null check, the shared instance, the ?. guard on targetwin, the Shift modifier test and the 200 delay stay as they are. Every other panel that reads these slots or that helper also has to be updated: the open line book, order books, OFS books and blu books. UFT_Helper.app is left alone. There is no behaviour to test beyond a clean build and a manual check that Shift+Tab still focuses the line-book input.